Saving a fax printer's document/location links writes bad rows to xfptodocloc. The link's type and the linked doctor or location id never reach their own columns, so the printer id is written over instead. Deleting a fax printer also fails to remove its links, because the match uses the wrong column. Links should keep their printer, type and target id, and go away cleanly when the printer is deleted.

SetXfpParams builds the SET clause for an xfptodocloc row. Today it names xdlf_fpid three times. The first is the printer id, but the type and the dlid are also assigned to xdlf_fpid. Both of those reuse the parameter name "@Model", so the dlid value clashes with the type's parameter. The fix is to name the right columns, xdlf_type and xdlf_dlid, and give the dlid its own parameter, "@Dlid". The DTO property for the dlid is spelled xdif_dlid. That spelling is odd, but I keep it because other code binds to it. In the delete path under eStatus.Delete, the filter uses xdl_rpid. The column that holds the printer id is xdlf_fpid, as SetXfpParams itself shows, so the delete should match on xdlf_fpid = fax_id. The order of the child deletes before the faxes row stays as it is. The `using xLab.Model` import looks unused, so I drop it, but the build should confirm that.

A test should insert a new fax printer with one Doctor link to id 77 through FaxPrinterModel.InsertOrUpdate. It should then read back xdlf_fpid, xdlf_type and xdlf_dlid and expect the fax id, the Doctor enum value and 77. A delete test that checks no xfptodocloc rows remain would pin down the other fix.